In the store HUD, the buy button loses its quantity after a refresh or after clicking a row. It goes back to plain "Buy · price" even when the player has set a larger quantity. The label should always show the current quantity so the player knows what they are about to buy.

There are two places that set the buy button label. One is the refresh path, which reselects and then calls BuildSell. The other is the row-click handler. Both call _buy.SetLabel with only Loc.StoreBuy and, when an item is selected, the unit m_price. Update probably writes the quantity-aware label, but only when the quantity differs from _lastQty. When the quantity has not changed, Update sees no difference and never restores the label, so the simpler text stays on screen. The smallest fix is to set _lastQty to -1 right after each of those SetLabel calls. That invalidates the cache, and the next Update rewrites the label for the current quantity. I prefer this to copying the quantity-formatting logic into both places, because that would drift out of sync with Update.

I still need to check that Update treats -1 as never-equal and that it handles a null selection without error. A test should select a row, raise the quantity, click the same or a different row, refresh, and then assert that the label reflects the chosen quantity after one frame. It should also run the same steps with the quantity at its default.